If the update notification listener starts before the updater process is running, its first connection attempt fails and it never tries again, so no update-starting notifications ever arrive. The listener should keep trying until the updater appears, or until the host shuts down.

Right now UpdateProcessStartingSubscriber.ExecuteAsync wires up the handler that calls _listener.InvokeUpdateStarting and then calls _hubConnection.StartAsync once. SignalR's automatic reconnect only covers drops after a successful start. So if the updater isn't listening yet, that first StartAsync throws and the background service just ends, and the listener stays dead. The existing comment already admits this. I'll wrap the start in a loop: on success, return; on failure, wait two seconds and try again. Reconnect policies won't help because they never apply to the initial start, so a manual loop is the straightforward fix.

Cancellation needs care. The catch filter only swallows exceptions while stoppingToken isn't cancelled, so a shutdown during StartAsync propagates instead of looping. Task.Delay also takes the token, so the host stopping during the wait ends the loop promptly too. A test should start the listener, wait a second, then start the updater, and assert that the updater eventually sees exactly one listener before stopping.